The ObleNix main window's menu lacks several entries that the shared components support. There is no way to switch user without quitting the program. Administrators cannot open the report editor, edit report sets, manage plug-ins, back up, restore, clean or copy the database, or build an update package. The Window menu offers no cascade, tile or close-all commands. Plug-ins are never loaded, and they are not told when the system starts or shuts down. These menu entries should exist, each visible only to the right user types, and every screen entry should open its screen.

Right now the menu-building code in main_frm's designer part fills the File menu with the MFO "Avia" import, a separator and Exit. Reports has the reports form and the data-mismatch check. Service has settings, workstation affiliation, users, the change journal and the update check. The Window menu gets no items of its own; only MdiWindowListItem points at it, so it just lists open children. Every item except the File separator goes through the Item helper with a visibility tag such as "{V(a)}" or "{V(a;o;g;n)}". That tag seems to decide which user types see the entry, with a meaning administrator and the other letters other roles.

The missing functions all exist in the shared code. The session can be closed through cmfc.CloseCurrentSession. The ReportEditor and ReportSetEditor forms exist, PluginManager has a manager form, and DB_Tools covers backup and related work. None of it is reachable from ObleNix's menu, so each one needs an entry wired to a handler in the code-behind. I'll keep to the existing pattern of one Item call per entry with the tag inline, and not bring in a separate command table. That keeps the tags readable where the menu is built, and it matches how the permission logic already walks the tree. Logout belongs in File and every role gets it, so its tag matches Exit's, "{V(a;o;g;n)}". The report and service tools are administrative, so they get "{V(a)}". The Window arrangement commands get "{V(a;o;g)}", the same set that can open data screens.

The four database operations go into a nested "База данных" submenu built with Item and a null handler. This assumes Item can take a null click handler; I need to check that it does not subscribe blindly. I also need to check that the visibility logic recurses into nested drop-downs, so the children's tags are honoured and not just the parent's.

Plug-in support comes with the menu entry; otherwise "Подключаемые модули" would show an empty manager. main_frm implements IBaseSystemEvents and registers itself through GlobSet.SetSystemEvents. After VDB comes up, PluginManager.InitPluginManager is called with the Plugins folder, the ini XML and the Client context. Automatic plug-ins start on load, and the OnBaseFormCreating/Created and system loaded/unloaded events fire around it. OnFormClosed raises the unloaded event, then destroys the plug-ins and deinitialises the manager, before calling the base method. The order matters: plug-ins should see the unload event while they still exist.

A subtle case is logout. Closing the session while MDI children are open should leave the menu re-filtered for the next user. That is CommonMainFormComponent's job, but it is worth confirming. The Window commands act on MdiChildren. Closing all of them while a child refuses to close must not throw.

Tests should pin this down. The existing startup test checks menu visibility for an administrator. A new test can walk every leaf menu item, skipping pure actions like exit, logout, update and the window commands. It clicks each one and asserts that an MDI child or a dialog appears and that none of them is an error MsgBox. Then, for every grid on those screens, it calls AddRec and expects an editor dialog. Form 13-avia needs a seeded avia_13 row so its grid has a unit to add technique to. The update test is also worth tightening: a newer version at the source is offered and the same version is not.